The main-window tests drive digit keys by calling the form's key handlers directly. That skips the application's message filters, so nothing checks that a digit held while the results panel has focus also counts toward injected errors. The reset test also expects the engine's clock to keep running after Reset, but the elapsed seconds should restart from zero along with the counters. The multi-drop test never checks that the error counter stays shown disabled once a run starts. Finally, the message-box closer is private to this file, though other test files need it too.

Today the error-injection test simulates held digits with Harness.Call(form, "OnKeyDown", ...) and "OnKeyUp". That only proves MainForm's own overrides react. Real keystrokes arrive as WM_KEYDOWN/WM_KEYUP messages and pass through Application.FilterMessage before any window's WndProc. A digit held while the expanded results panel (the StatsForm in m_StatsForm) is active never reaches MainForm.OnKeyDown. It can only count if something filters it. I want the tests to deliver keys the way the message loop does, so the shared harness needs a key helper. It should build a Message for the window's handle with 0x100 or 0x101, offer it to Application.FilterMessage, and hand it to WndProc only if no filter consumed it. Every place in this file that called OnKeyDown/OnKeyUp switches to that helper, including the command-line test that holds D3. The other test file's private Key wrapper switches too.

To cover the panel, the error test clicks ExpandBtn, fetches m_StatsForm, and holds D3 down on the panel rather than the main form. One click with 3 held plus one plain click should still give "4" on gauge_ErrorCounter and two block errors. The D9 part stays on the main form, so both routes are exercised. Whether the application's filter already exists, and where it is installed, still needs a look. If it is missing, this test is what will say so.

CloseNextBox is a Mono-specific trick. It polls Application.OpenForms on a 50 ms timer for a modal MessageBoxForm, reads its private msgbox_text, and closes it, giving up after 100 ticks. Another test file now needs it for an editor that refuses an entry, so it moves into the harness as a public static. There it needs the fully qualified System.Windows.Forms.Timer, since System.Threading's Timer may be in scope. The call sites here only change their prefix.

For Reset, the old test waited for RxCount > 0, saved Duration, and after Reset waited for Duration to exceed that saved value. That encoded the clock running on. The intended behaviour is that the engine's next reports count everything from zero, seconds included. So before Reset I wait until Duration is at least 1000000. That leaves room for a strictly smaller value afterwards and guards against a fresh duration equalling the old one. After Reset I wait for Duration > 0 and assert it lies between 1 and duration − 1. The receive-count bound becomes 4800 × Duration / 1000000 + 1, computed from the new Duration alone instead of the difference.

In multi-drop the error counter should look disabled, and that must survive the start of a run. Code that recolours gauges on start could easily undo it. After sync is reached and lamp 4 is DarkSlateGray, I assert gauge_ErrorCounter's first label text colour is Brown, before ErrBtn is clicked.

The dialog-driving harness currently cancels any dialog whose DialogResult is None after the drive runs. That would close the editor the new refused-entry test wants kept open until its later timer corrects position 2. So the cancel should fire only when the drive actually failed. The edge I watch is a failing drive: it must still cancel, so that a broken test ends instead of hanging in a modal loop.